Several result-handling paths lose or misplace values. In delimited ASCII table export, rows where a quantity has no value (for example, discharge away from the Q point, or catchment runoff on reach rows) lose their column alignment. Removing the first time step leaves the remaining steps with the wrong data. Network data requested for a result with a single time step does not give the node's value. Lazily read dfs0 files get the wrong first-step value, and lazy res1d loading with a small buffer does not return every value. Each of these should behave correctly and be guarded by a regression test.

The production fixes for these defects are spread across other files. In this test file I want one focused regression test per defect, built on the existing helpers. CreateResult produces a small network with three time steps. Judging by existing asserts, node N2 holds 1.25, 2.25 and 3.25, the first node holds 2.5, 3.5 and 4.5, and catchment C1 holds 0.125, 1.125 and 2.125. Load and PathOf are already here, so the new tests can stay short and check exact values.

For the ASCII table, I configure Ascii2Bridge with a ";" delimiter, ColumnWidth 12, three decimals and a single dynamic item, WaterLevel. On the R1 row at chainage 100 there is a water level, but discharge and catchment runoff have no value. The missing cells probably lost their delimiter, which shifts every later column to the left. The assertion pins the complete row text: each missing cell appears as "-", right-aligned in the 12-character width, and still followed by ";". Checking the whole row means that both column alignment and delimiter count are fixed by the test.

For time step removal, RemoveTimestep(0) must leave two steps, and each item must keep its own later values. I check a node, a second node and a catchment. A bug that shifts only one kind of data, or removes the wrong index, would then still show up. The expected arrays are exactly the original second and third values.

The single-step network case builds on the same helper. It removes steps 2 and then 1, and sets EndTime to Start, so start and end coincide. The wrapper probably had trouble with a zero-length time span, for example when interpolating between two times that are equal. Asking Res1DNetworkDataTimeSetWrapper for N2's quantity at Start should give 1.25, which is the value at the only remaining step. Removing the steps from the highest index down keeps the indices valid as I go.

The lazy reader needs two tests. For dfs0 there is no helper to write a file, so I add WriteDfs0. It uses DfsBuilder with a non-equidistant calendar axis and one WaterLevel item written at 0, 600 and 1200 seconds, with the value 2.5 plus the step index. Loading it with the "Reader" option set to "lazy" must return 2.5, 3.5 and 4.5. Given the test name, the first step probably came back with a wrong value. Using distinct values per step makes any off-by-one error visible. For res1d, I save a file with CreateResult and reload it lazily with LazyBufferSize 2. With three steps, a buffer of two forces a refill in the middle of the series. A boundary mistake would drop or repeat a value, and that case is otherwise untested. Asserting N2's full series covers both the buffered steps and the refill.

I considered going through the text export instead, but direct value assertions give clearer failures. All files use PathOf, so they are written to the test directory like the existing tests. Each test sets only the options it needs, so the tests stay independent of each other and of test order.